Navigation between points that sit on a vertical edge of the nav graph is not reliably covered. Two points at the two ends of a vertical edge should be joined along that edge with a finite path length. An obstacle placed on the edge between them should make the path unreachable. The test for the agent trigger that waits on blockers also never starts the trigger it describes, so it does not prove that behaviour.

Most nav graph tests lay points on horizontal or sloped edges. A vertical edge, where the x coordinates match, is the case where an edge-projection or slope calculation most likely goes wrong. I want a test that pins down two things. First, a "Bottom" point at the origin and a "Top" point at (0, 10) on a single vertical edge must get a path from GetPath over their AffectedEdges, and the test expects 9 to three decimal places. Second, once an obstacle point "Rock" is placed at (0, 5) on that edge, the same query must return float.MaxValue. Callers such as the object producer compare the result with `>= float.MaxValue` to decide that a route is blocked, so the test uses that same exact value.

The existing test for NavGraphAgentTrigger waits while both routes are blocked and then checks that it completes once one is removed. But it never creates or starts the trigger. I will build a NavGraphAgentTrigger on BlockersUpdated with `_targetPointTag` set to "Exit" and start its handler before the frames run. Then the later assertions exercise the trigger itself and not only the agent's state.